Some messages in the shared communication layer do not survive a trip through the MsgBase serialisation path with all their data. The telemetric frame's value list and the telemetric value record itself (ID, bit shift and count, value type, NA flag, the long/double/bool/string/hex values) are declared in a shape the message conventions don't cover, and one other message keeps a flag outside the S_ naming. Every registered message should encode and decode with its fields intact. Existing callers should keep working, including code that reads and writes the value type as an enum.

MSG_TelemetricFrame declares S_TelemetricValues as a plain List<MSG_TelemetricValue>, and its doc comment says so: "Plain List, not MsgList". MSG_TelemetricValue declares every member as an auto-property (S_ID, S_BitsShift, S_BitsCount, S_IsNAorErrorValue, S_LValue through S_Hex). S_ValueType is typed as the ETeleValueType enum, which the enum's comment says is serialised directly. The ProtoMember attributes suggest a protobuf-style mapping. The MsgBase path probably works over public S_ fields and knows primitives, strings, byte arrays, nested MsgBase types and MsgList<>. If so, it never sees these properties, and it has no case for a bare List<T> or an enum.

I could teach the serialiser about properties, List<T> and enums. That widens a format every other message depends on, for the sake of one pair of classes. Bringing these classes in line with the existing conventions is narrower. S_TelemetricValues becomes a MsgList<MSG_TelemetricValue>. The value record's members become plain fields. The enum goes on the wire as an int field, S_ValueTypeID, and S_ValueType stays as a ProtoIgnore property that casts to and from it. That keeps the wire value equal to the enum's int order, which the enum comment must now point at, and keeps callers compiling. ProtoMember numbers 1 to 10 stay as they are.

The frame list is still not initialised, so a frame decoded without values may leave it null. Readers must keep handling that, and the doc comment should still say so. Every place that assigns the list has to change. The ElteRo DeviceSharedObj builders create new List<MSG_TelemetricValue>() in four spots and must create the MsgList type instead. Their Add calls should then work unchanged. Code that used S_TelemetricValues as a List elsewhere still needs a look. Separately, the message with ClassID 673 has a public Accepted field without the S_ prefix, so it probably isn't carried. It should become S_Accepted with its default of true kept, and its users renamed.

A test should find every concrete MsgBase subclass that has a ClassID field by reflection. It should fill each S_ field with a non-default value, recursing into nested messages and MsgList with two entries, then serialise and deserialise through MsgBase. The check is that every field, element and byte array comes back equal. An unsupported field type should fail loudly rather than be skipped.